Several model classes in the SuperADMINISTRADOR web project import namespaces they don't use, including Spring XML factory, data services, web utils and an ADO.net namespace. This adds noise, hides real dependencies and keeps references alive that may otherwise be droppable. Clean them out.

This model file sits in SuperADMINISTRADOR.Web.Models. Among its imports are Spring.Objects.Factory.Xml, VelleLio.Infraestructure.Data.Services, SuperADMINISTRADOR.Web.Utils and ADO.net, and I believe nothing in the class uses any type from them. The same four show up in the sibling model files that share the same header. Other models and controllers carry their own leftovers too, such as a session manager field and reporting, CFDI and Microsoft.Web.Administration imports. So I'm doing one sweep across all of them instead of fixing files one by one.

I'm only dropping using lines and the session manager field here and leaving the real ones alone, like the Spring context, System.Data and System.Data.SqlClient. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. A full build of the solution will catch that. No behavior should change, so a clean compile and the existing tests passing are the check I care about.